The chart lookup in the AnyID test report builds its SQL by pasting the sample ID and test name into the query text, with quotes escaped by hand. It should pass them as query parameters instead, the same way the neighbouring database calls already do.

Right now the chart value comes from GetSingleData with a query string built by concatenation. TrackNumber and TestName are each wrapped in quotes, and Replace is called to double any embedded apostrophes. The very next statement already uses a ? marker and AddWithValue for the spLISBase64DecodeValues call. Other GetSingleData calls across the project are being moved to ? markers with trailing values. So I give this call positional ? markers for TrackNumber and TestName and pass SampleID and pTestName as the values, in that order. This drops the hand escaping, and names with apostrophes then match as written.

This probably relies on GetSingleData accepting a ParamArray of values and binding them in order, which I still need to confirm. OleDb binds by position, so the argument order has to follow the markers. The top 1 / order by EntryOn desc choice and the If(chartValue, "") fallback stay as they are. A test should confirm that a test name containing an apostrophe still finds its latest chart row, and that a sample with no chart row still gives an empty value.